Replacing the native Geom2dLProp_CLProps2d instance on a wrapper, either through SetInstance or through the IntPtr property setter, always frees the old instance. That frees instances the wrapper does not own. It also frees the instance when the same pointer is set again, which leaves the wrapper holding a freed address. Replacement should free the old instance only when the wrapper owns it and a different pointer is given, so borrowed or re-set instances stay valid.

Right now SetInstance calls DeleteInstance without any condition, and its comment says that is done whatever the ownership flag says. The IntPtr setter does the same after converting the value to a pointer, and its comment admits that setting the same pointer leaves a freed address behind. So two cases go wrong. A wrapper whose _DeleteOnFinalize is false frees memory someone else owns. A wrapper given its own current pointer frees it and then keeps it. I could put the checks inside DeleteInstance, but it probably also serves finalization, where the guard against the new pointer means nothing. So I guard both call sites with _DeleteOnFinalize and a check that the new pointer differs from _NativeInstance, and the ownership flag itself stays unchanged.

Null is an edge case. Setting null when the current instance is null skips the delete. Setting null from a non-null instance frees it only if owned. I'll update both comments to match. Tests should check four things. An owned wrapper given a new pointer frees the old one. A non-owning wrapper never frees. Setting the same pointer keeps it alive. The setter and SetInstance behave the same way.